The claim picker view model still lives in the old ALNERIO.Elnefen namespace and imports Elnefen types, while the rest of the app is moving to ALNERIO.Achievo. It should compile against the Achievo namespaces so the project builds under one consistent naming.

Right now this view model declares itself in ALNERIO.Elnefen.ViewModels and pulls in ALNERIO.Elnefen.Models, ALNERIO.Elnefen.DependencyServices and ALNERIO.Elnefen.Models.Claim as a namespace. Other files in the project are switching to Achievo, and there Claim is consumed through a static import of ALNERIO.Achievo.Models.Claim. That probably means Claim is a containing class whose nested types the code uses, not a namespace. So a plain rename of the old using would likely not resolve, and I switch it to a static import to match the other files. The namespace declaration itself moves to ALNERIO.Achievo.ViewModels.

I also drop the CommunityToolkit.Maui.Core.Extensions import, as two sibling files do. I still need to check that nothing in this class relies on its helpers, such as an ObservableCollection conversion extension. Otherwise the build breaks. Views and XAML that reference this view model by its full name must follow the new namespace. The test that matters is a clean build, plus the claim screen's cascading pickers still binding and loading.